Importing an XML schema fails or resolves the wrong files when includes or imports use paths that are not plain local relative paths. A relative include inside a schema loaded from a URL is resolved as a local path. Absolute file locations containing spaces or other escaped characters come back in escaped URI form. Absolute includes are not handled like relative ones when the schemas are saved into a single folder. All three cases should resolve to the correct schema.

When an include location is an absolute URI, `GetPathType` hands back `uriTest.AbsolutePath`. That is the escaped URI path, so a location with spaces comes back with `%20` and does not match a real file on disk. `LocalPath` gives the unescaped, OS-style path, which is what the later file handling expects.

For a relative `inc.SchemaLocation`, the code always runs `Path.Combine(path, ...)` and then `Path.GetFullPath`. That is wrong when the parent schema came from a URL: combining a URL with a file path mangles it, and `GetFullPath` would probably treat it as local. I check the base with `GetPathType` first. Because it takes its argument by ref and can rewrite it, I pass a copy (`sBasePath`) so that `path` itself is not changed. If the base is a URL, I resolve with `new Uri(new Uri(path), inc.SchemaLocation).AbsoluteUri` and set `pathCurType` to `PathType.Url`, so later steps treat the result as a URL. The local branch keeps the full-path normalisation, which still serves as the deduplication key.

One edge case needs a look: URI resolution replaces the last segment of the base unless it ends with a slash. If `path` is a directory URL without a trailing slash, one level gets dropped. In the flattening branch, relative includes already get a directory computed. Absolute paths get nothing, so I derive it with `Path.GetDirectoryName(sSchemaFilePath)`.

Tests should cover:
- a relative include under a URL base;
- an absolute path containing a space;
- an absolute include during flattening;
- "a/../b.xsd" still deduplicating with "b.xsd" for local paths.